The ring/bell purchase window in StoreUI_ko_KR.WindowControl is out of step with the rest of the project. Every request it makes still names the old domain constant on StoreUITemplate for the song-info, download, phone-auth and ring-join endpoints. Its preview slider handler also expects event arguments that no longer match what the slider now raises from the Video controls. The window should send all of these requests to the Danal service base address and keep seeking the bell preview from the slider. Until that happens, the store UI cannot build or reach the right server.

This window builds every server request the same way. It formats a path under "/xml/pop/" onto a base address taken from StoreUITemplate. Examples are songinfo.asp for the XML data source, myboxdown.asp and BellDown.asp for re-download and bell download, phoneauth.asp, Ringjoinauth.asp, lgtphoneauth.asp and sendauthnum.asp for authentication, and Ringjoin.asp for ring join. MP3BDown.asp and RingDown.asp handle MP3 bell and ring purchases. Each of these takes its base from StoreUITemplate.DRALAZA_DAMAIN. The project now names the service base StoreUITemplate.DANAL_DAMAIN, and the requests belong there. I still need to check that the old name is really gone from StoreUITemplate and that the two constants do not hold different values for some reason.

The fix is a plain substitution at each call site. I keep every format string, argument order and UrlValue escaping exactly as it is. Only the {0} argument changes. I considered adding a helper that builds "{0}/xml/pop/..." in one place. That would touch every call, though, and it would mix a structural change into what should be a naming change. A local alias that keeps the old name alive is also tempting, but it would only hide the stale reference. The set of call sites covers the Uri assigned to xdp.Source and the url strings in the download, authentication and ring-join paths. I will search the file so that none is missed, since one forgotten reference would either fail to compile or, if an alias exists elsewhere, quietly call the wrong host.

The second problem is the bell preview slider. The fullscreen video window in StoreUI_ko_KR.Video now wires its sliders with an unqualified SliderEventHandler and ModeChangedEventArgs. Before, it named CalleVex.UI.Controls for both, so those types probably now resolve from the Video namespace or somewhere it can see. This window's sliderPositionChanged still says just ModeChangedEventArgs. With the types moved, that name either fails to resolve here or becomes ambiguous with another type reachable through this file's usings. I will qualify the parameter as StoreUI_ko_KR.Video.ModeChangedEventArgs. That is better than adding a using for StoreUI_ko_KR.Video, because a new using could bring other clashing names into the whole file. The qualified name pins exactly the type the slider delegate now expects. I still need to check that whatever attaches this handler uses the matching SliderEventHandler, so the method group converts.

The body of sliderPositionChanged stays as it is. It clears the animation on sliderPosition's ValueProperty and sets bellPlayer.Position from sliderPosition.GetPos(). Only the argument type changes, and the handler does not read args, so behaviour is unchanged.

The same move touches other files too. The common command handlers switch their logger calls from THNLoggerType.e_Error to LOG_LEVEL.ERROR and drop the Popup and Control usings. I should also check whether this window logs through OBRARENLogger with the old enum, because that would need the same update.

A test should build the project cleanly first. It should then check that each generated URL begins with the DANAL_DAMAIN value and keeps its original path and query. The endpoints worth covering are songinfo.asp with stype 7 or 8, BellDown.asp with downtype 1 and 2, and Ringjoin.asp for each telecom. Finally, dragging the preview slider should still move bellPlayer's position.